The SVG converter does not build: in the frame code, the check that decides whether a symbol's rotation is extracted compares the symbol's type directly against the symbol-type enum constants, and C# rejects that comparison. The symbol classes now writing SVG all rely on the frame's property extraction, so this must compile and keep the same pen/arc logic.

ExtractSvgProperties first checks that the symbol supports pbsTransformRotation and is not a pbsPenSymbol. It then copies oPbSymbol.Type into eLocal and tests for pbsArcSymbol when gbSupportsSVGEndpoints is set, so it can take the rotation from the arc endpoints. The Type property is probably an integer; the new polyline code already compares it as `(int)pbSYMBOLTYPE.pbSymbolConnector` and the base class formats it with Conversions.ToString. C# has no implicit conversion between an int and an enum in an equality test, so both comparisons fail to compile. The ellipse, toolbox, polyline and image CreateSvgNode implementations all call oFrame.ExtractSvgProperties, so nothing exports until this builds.

I could cast Type to PBSYMBOL_TYPES instead. I'll cast the enum constants to int, because that matches the connector check and leaves eLocal as the plain property type. The meaning stays the same: pen symbols are still skipped, and only arcs with endpoint support take the arc-derived rotation. A test should pin down three cases: a rotated pen symbol keeps no extracted rotation, a rotated arc gets ComputeArcRotation's value, and other rotatable symbols keep their transform rotation.